The scroll-image helper in EvsaVia.Helpers has misspelled method names. The message setter is spelled with a tripled "s", and the private scroll-end handler is missing an "l", and an explanatory comment repeats the first typo. These names are awkward to search for, look careless, and invite more mistakes. The wanted outcome is correctly spelled names everywhere they are used, with no change in behaviour.

The nested listener class exposes an internal setter, SetMesssage, that the ScrollMessage property-changed callback calls with the Image and the new string value. It also has a private EndScrol, which is called from the messenger handler's else branch, opposite StartScroll, and which clears isScrolling and calls LoadImageIfInView. The comment in SetEndScrollImage also spells the setter SetMesssage. I want to rename these to SetMessage and EndScroll and fix the comment, so that a search for the normal spelling finds them.

This is a pure rename. The bodies, the ordering assumption in the comment that ScrollMessage is applied before EndScrollImage, and the event wiring all stay the same. EndScroll is private, so its only caller is the else branch. SetMessage is internal, so code elsewhere in the assembly could call it. I still need to search the project for any other reference before building, and the other files in this change probably need the same check. No new test is needed. The existing behaviour around scrolling and deferred image loading should hold, and a clean build confirms that no stale reference is left.